The code that reformats data sync scripts is hard to read. ReformatSql calls its file parameter and reader "projectFile", but the file is the generated sync script, not a project file, so its log message and write-back are misleading to anyone tracing them. The identity-insert check also uses a needless double cast that hides what it tests. Nearby code has similar cryptic names and bare magic widths. The goal is clearer names and simpler expressions, with behaviour unchanged, so the SQL tooling is easier to maintain.

ReformatSql takes a FileInfo, opens a StreamReader on it, parses it with TSqlScriptParser.ParseScriptFragment, reparses the wrapped script string, and writes the result back to the same file with TSqlWriter.WriteFragmentToFile. Everything around it calls that file "projectFile", yet the debug message already says it is a data sync script. So the name is simply wrong. I'll rename the parameter to scriptFile and the reader to scriptFileReader. That covers the log text, the Close in the finally block and the write-back. Callers probably pass the argument by position, but any that use a named argument would break, so I still need to search for "projectFile:" call sites.

In the identity-insert query, the Where clause casts the statement to SetIdentityInsertStatement and then casts that again to SetOnOffStatement only to read IsOn. The upcast does nothing, because IsOn is reachable on the derived type. Dropping it leaves the same null check and the same IsOn test, so the selected batches and tables should stay identical. I'm keeping the existing pattern-free "as" style rather than rewriting it into an "is" pattern, so the change stays purely cosmetic.

The same cleanup goes elsewhere. The xaOff and xaOn locals in CreateSetPredicateSqlBatch become setOptionsOff and setOptionsOn. The literal 34 and 120 widths in the header writers move to named constants in MigrationConstants. That constant class needs a look to confirm its values are still 34 and 120. A test should pin down that a reformatted sample script is byte-identical before and after. It should also cover an IDENTITY_INSERT ON batch being detected while an OFF batch is not.